The navigation script blocks (ShowCard, ShowTableSearch, ShowGlobalSearch, LogOff, ShowLoadingOverlay, opening URLs and the rest) look up the current mobile page under a different context key from the one the rule runner stores it under. Other scripting helpers use yet other names for the same page. Rules can therefore reach these blocks with no current page, so navigation, overlays and logoff lose their parent page or do nothing. One agreed key for "the current mobile page" is wanted, used by both writers and readers, so every rule-triggered navigation finds the page it was started from.

Every navigation entry point in this scripting class reads the current page with `env.Find(RuleArgNames.PageField)` and casts it to `NavPage`, or to `BrowserPage` for the URL-in-browser call. The code that builds the rule contexts stores the page under `RuleArgNames.PageNavPage`: custom menu, custom buttons, home page, overview opening and opened, and compact overview. The page API's Alert and Action also read `PageNavPage`, and the card helpers read `RuleArgNames.Page`. That makes three names for one concept. I still need to check whether those constants resolve to the same string. If they do not, `Find(PageField)` probably returns null in contexts filled by the runner. Even if they do, three aliases make it easy for the next writer or reader to drift, so I want one key.

The result of a missing page differs by method. Methods that pass `currentPage` to `NavigationHelper.ShowPage` or `ShowLogin` hand over a null parent, and I still need to look at what the helper does with it. `ShowLoadingOverlay` returns false right away when the parent is null. The browser-URL method only acts when the page casts to `BrowserPage`, so a lookup miss and "not a browser page" look the same to the caller. The method that opens a URL in a new `BrowserPage` builds that page with whatever parent it found. None of these behaviours change. Only the key they read changes, so that they see the page the runner put there.

I am moving readers and writers to a single key, `CurrentMobilePage`, everywhere the page is stored or fetched. That covers this file, the menu-item helpers, the page API, the card-field helpers, and each `env.Add` of the page in the rule runner. One alternative is to have the runner register the page under all the old names too. That keeps stale aliases alive and leaves the next mismatch waiting. Another is to switch only this file to `PageNavPage`. That fixes navigation but leaves the card helpers on `Page`. A single explicit name fixes every reader at once and makes the log text in Alert and Action name the key that is really expected.

The same pass tidies neighbouring keys in other files. The hidden and disabled field lists, the custom button list and the generic parameters get renamed too. Writer and reader have to move together for each of these. `AddButton` in particular must read the same key the runner now uses for the button list, so I need to confirm every consumer of each renamed key. The `ChangeRange` lookup in the record-opening method is not part of this and stays as it is.

`RuleArgNames` must gain `CurrentMobilePage`. I also need to decide whether the old constants are deleted or kept. Deleting them lets the compiler flag any reader I missed, which I prefer. I also need to check whether any rule definitions or `ExtendedRuleContext` overrides refer to the old names, because those would silently stop matching.

A test should build a `DictionaryAppContext` the way the rule runner does, with a `NavPage` stored under the new key. It should then assert that ShowCard, ShowInfo and the others receive that page as parent. It should check that `ShowLoadingOverlay` returns false when no page is present. The browser-URL call should return true and set the source on a `BrowserPage`, and return false on a plain `NavPage`. Alert should find the page that the custom-menu path stored.